After the feedback dialog has been opened several times in one session, a single click on the product support link opens the support page once for every dialog shown so far. Each click should open the page exactly once, however many dialogs have been created.

Each dialog's constructor unsubscribes and then resubscribes Instance_ProductSupport on ProductSupportUrlAction of the long-lived FeedBackDialogHelpers.Instance. Because the handler is an instance method, each delegate is bound to its own window. The removal only matches a delegate with the same target, so a new window never removes a handler left by an earlier one. Handlers pile up, and one raise of the action runs Process.Start once per dialog ever constructed. The singleton probably also keeps those closed windows alive through their delegates.

The handler uses no instance state, so I am making it static. Then every window's delegate compares equal, and remove-then-add always leaves a single subscription. Unsubscribing on window close would also work, but it needs reliable close handling on every path and still depends on the target matching. A test should construct the dialog several times, raise the action once, and check the handler runs once. That probably needs a seam around Process.Start.